Toggling visibility for a curve type in the audiogram chart should leave the first curve of that type untouched and act only on a later one. Adding or removing annotation lists should quietly do nothing when no list exists yet, instead of throwing.

In the branch that looks a curve up by type, the code takes the last IAudiogramCurve whose Type matches curveType. With a single matching curve, that is the first curve itself, so its visibility gets changed too. I want the first match excluded. Filtering on the type, skipping one element and then taking the last one does that. With two or more matches it returns the same curve as before. With one match or none it returns null. HandleCurveVisibility then gets null in that case, so I still need to check that it copes with null. A test should cover one, two and three curves of the same type.

AddAnnotations and RemoveAnnotations already tolerate a null PlotModel. They call ForEach on the list directly, though, and the doc comment requires that the list is not null. Some callers probably pass a list that has not been built yet. Making the ForEach call null-conditional is simpler than guarding every caller. I will update the comment to match, and a test should show that a null list causes no exception and no change.